Two stale-state problems in the main window. First, after OK in a data dialog such as the loads dialog, the results are cleared but the verification grid and its detail row still show the old values until the next solve. The user can take them for results of the new data. Second, if seismic data is entered under NTC18 and the user then switches to NTC08, solving does not run cleanly, probably because NTC18's seismic factors are kept. Both the emptied grid and the new edition's seismic factors should take effect at once.

When a dialog's OK clears the results, Calcolato drops to 0. The refresh that runs when Form1 is activated already updates which buttons are enabled and the status bar, but it never touches the grid (SCIV_1, CAP_4, FS_Sciv and the others) or the detail row, so the last figures stay on screen. I could clear the grid in each dialog's OK handler, but there are many dialogs and they all come back through the activation refresh. So I'll handle it there: when the current mode has no results, call Riempie_Campi_Verifiche and Riempie_Dettaglio_Verifiche, or their GStab versions in GStab mode. Those fill routines already know how to leave the fields empty when nothing is calculated.

For the edition switch, Cambia_Normativa resets Calcolato, Primo_Calcolo and Calcolato_Gstab but does not recompute the seismic factors. Form1_Load gets them through Form_Sisma.Estrai_Beta, so the switch should call it too. The beta then matches the edition that is being checked.

The tests should pin down several things. After OK in the loads dialog and the return to the main window, Calcolato is 0, SCIV_1 and CAP_4 are empty, and FS_Sciv shows "-". A fresh solve fills them again. For the seismic case, I set an acceleration of 0.10 and kh/kv values within the NTC08 limits for soil A, switch to NTC08 and solve. No new messages should appear, Calcolato should be 1 and Coeff_Beta should be 0.2. The test switches back to NTC18 in a Finally block so the edition doesn't leak into other tests.